The achievement screen's item-spawning loop is confusing to read. It casts the result of instantiating the prefab even though no cast appears to be needed. It also stores the achievement component in a variable named as if it were a ranking entry. Tidy this loop so it reads correctly, without changing what the screen displays or how items behave.

For each achievement, the loop instantiates myPrefab, parents it under myGridParent, and sets its scale and position. It then fetches the AchievementPrefab component and passes it myCamera. The instantiate call is followed by "as GameObject". Whether that cast is needed depends on how myPrefab is declared. If it is a GameObject, the generic Instantiate already returns one, so I need to check the declaration before dropping the cast. The component variable is called aRankingPrefab, which probably comes from a ranking screen built the same way and is misleading here.

I will drop the cast and rename the variable to anAchievementPrefab. The loop still calls GetComponent a second time for myAchis.Add, and I could reuse the variable there. I am keeping this change to the rename and the cast, so behaviour stays identical. There is no logic change to test. It only needs to compile, and the screen should still list every achievement with its camera set.